The loop that merges document items into one entry per product uses vague local names like `td` and `tempList`, so it is hard to see what it builds. Readers need names that say what the loop does. Behaviour must stay exactly as it is.

For each id in `productIDs`, the loop filters `documentItems` down to the items with that `ProductID`. It creates a new `DocumentItem`, seeds its `Quantitiy` from the first match, adds the quantities of the remaining matches, and appends the result to `distinctStockItems`. The logic is fine, but `td` and `tempList` hide that one variable is the merged per-product entry and the other is the product's matching items. I rename them to `distinctItem` and `productItems`, which fits the existing `distinctStockItems` list.

I could rewrite the whole thing as a GroupBy with Sum, but that changes the shape of the code and widens the review. A pure rename keeps behaviour identical, including indexing `[0]`, which throws if an id has no items. The misspelled `Quantitiy` is a property on `DocumentItem` and is used elsewhere, so I leave it alone. No other code changes. The existing tests of the merge should pass unchanged.